This interval/map view fails to compile against the current UI and data libraries. Three call sites use member shapes that no longer match what those libraries offer: the side panel's fit-height call, the interval table's selection-change event, and the coordinate distance check used to drop near-duplicate positions. The view should build again and behave as before. In particular, duplicate position readings must still be recognised by both time and distance.

The view's setup builds a right-docked side panel with `Height_Fit(null, null)`. It hooks `intervalTable.SelectionChanged`. Its duplicate filter calls `lastCoordinates.DistanceTo(longitude, latitude)`. Each of these probably depends on a member shape that no longer exists. The builder is probably now happy with a parameterless `Height_Fit()`, which should keep the same default fit behaviour, though I should confirm the defaults match the old nulls. The table probably exposes its selection event as `OnSelectionChanged`, in line with `OnRowClick` beside it. `bbCoordinates.DistanceTo` probably takes another coordinate rather than a raw pair, so I build one from the point's longitude and latitude with altitude 0. That mirrors how `lastCoordinates` itself is constructed.

I am not touching the filter logic. The time window against `DuplicateWindowMinutes` and the `<= DuplicateDistanceMeters` comparison stay as they are. Since both coordinates carry altitude 0, the distance should come out the same as before, provided the new overload does not treat altitude differently. That is worth a check. Other libraries are gaining compatibility aliases at the same time, but this file does not need them. A test should feed two points inside the time window, one just within and one just beyond the distance limit. It should confirm that the card/non-card priority replacement still happens and that selection changes still reach `OnSelectionChanged`.